The download dialog's progress bar sets its wrap mode to `TextureWrapMode.Repeat`. The other progress bars use different names, like `Tiled` and `Normal`. The designer code should use one valid, consistent name for the tiled progress fill so the dialog keeps building and looks like the other dialogs.

In `DownloadDialog`'s designer initialisation, `progressBar.ProgressWrap` is set to `Dranefen.GUI.TextureWrapMode.Repeat`. Elsewhere the same property is set with `Tiled`, `Normal` and `Clamp`. It looks like `Dranefen.GUI.TextureWrapMode` is being settled on two members: `Tile` for a repeated fill and `None` for a plain one. Once that happens, `Repeat` probably stops compiling. This bar is meant to show a repeating fill, so `Tile` is the right match, the same value the update dialog moves to.

Setting it to `None` would also compile, but it would change how the bar looks, so I'm keeping the tiled intent. The color, location, size, tab index and other designer values stay as they are. Other forms still need a search for any remaining old member names. No behavioural test really fits here. A build, plus a look at the dialog to confirm the fill still tiles across the 274-pixel bar, should be enough.